Three small defects in the XInfra helper code need fixing. First, the account-name lookup stops at the first row whose account number has more segments than the one being searched, so a matching account further down the table is never found. Second, in the contractor address built in SQL, when there is no street and no town name, the post-office town is never used as a fallback, so the address is missing its locality. Third, the call that filters XTPKOpis rows by dictionary and analytics crashes when either filter value is null instead of treating it as "no filter".

In the account lookup, the loop splits each row's `Konto` on `znakR` and compares the segment count `d` against `c`. When `d > c` it breaks out of the loop. That means one deeper account ends the whole search, even if a later row has the right depth and should set `znalezione` to "Konto - NzKonta". `c` is probably the segment count of the account being resolved. The fix is to skip only that row and keep scanning, so I replace `break` with `continue`. After that, rows with `d <= c` still fall through and set `znalezione` as before. I should check the rest of the loop body and the loop bounds to confirm nothing relied on the early exit, for example an ordering assumption where the last match wins.

In the contractor address query (the 'K' branch), the innermost fallback tests `kthPoczta.NMiasta <> NULL`. Any comparison with NULL yields unknown under standard null handling, so that branch is never taken and the fallback always gives ''. The intended check matches the sibling conditions, which compare against the empty string. I change it to `<> ''`. Now a contractor with no street and no `kthMiasto` name gets the post-office town before the house number. The post-office town may also appear in the prefix after the postal code. That duplication comes from the existing prefix logic and I am not touching it here.

The third problem is in the XTPKOpis query with `StatusDopisaniaInt=2`. The SQL fragments for `@1` and `@2` are guarded by null/empty checks on `syslow` and `analityka`. The parameter list, though, always evaluates `syslow.Length` and `analityka.Length`. Those arguments are built before the call no matter which fragments are included, so a null value throws a NullReferenceException. I guard each length with a null check that yields 0. I don't change the parameter list to depend on the filters, because the positional parameter helper probably expects a fixed layout. The null values are still passed as parameter values. Whether the helper accepts a null value with size 0 when the parameter is not referenced still needs a look, but it already gets passed unused parameters for empty strings.

There are edge cases. An empty string already worked and still gives length 0. When `analityka` is set, the fragment also filters on `SySlow = @1`, and `syslow` can then still be null. In that case `@1` gets a null value and the query simply matches nothing, which is no worse than today's crash. In the address query, NULL `kthPoczta.NMiasta` still yields '' through the `IS NOT NULL` test.

Tests should pin down three things. The lookup should find a matching account that appears after a deeper account in the table. A contractor with empty street and empty `kthMiasto` but a filled `kthPoczta.NMiasta` should get that town in `AdresKth`. The filtered XTPKOpis call should run without exceptions when `syslow`, `analityka`, or both are null, and return the unfiltered set when both are null.